When a global waiting-list entry is copied to the web database, the copy does not reliably carry the entry's own field values, and copying the same entry again should update the existing web row rather than add another. The web side needs one accurate row per entry.

The generic field-list setup calls fillFieldListForClass for many classes, ending with Audit and ModificationInfo. It has no entry for tblGlobalWaitingList, even though replikationsStatus.propClass has a tblGlobalWaitingList value. The field-driven copy in dbMaps.tblGlobaleWaitingListWriteNew probably depends on that list to know which properties to transfer. Without it, the web row likely ends up without idTeilnehmer and the other values. I want to register the class the same way the other classes are registered. A hand-written property copy in the writer would bypass the shared mechanism and drift from it.

A test should build the field list first with DocumentTests.FieldList(). It then saves a waiting-list entry with a repGuid and idTeilnehmer 7, and writes it to one web session twice, once with the flag true and once with false. The flag's exact meaning still needs a look. In a fresh web session, Single on repGuid pins both properties: only one row exists, and it carries idTeilnehmer 7.